In the manager area's user coupon list, searching for a keyword that matches no user does not reliably show an empty list. The page instead hinges on how paging treats a missing result set. The search should show an empty list with a total of zero, and other keyword-filtered manager lists should behave the same.

Today, when the keyword resolves to no user ids, the else branch sets usercoupon to null. The date filters that follow skip it, and totalCount stays 0. Then usercoupon.ToPagedList(pageIndex, pageSize) runs on a null source anyway. Whether that throws or yields an empty page depends on the paging extension's null handling, which I'd rather not rely on. Using null as a "no match" marker is the root cause.

I could guard the ToPagedList call, but then every later use of usercoupon needs a null check too. Instead I narrow the query to nothing with usercoupon.Where(m => false). It stays a real, empty query, so the date filters apply harmlessly, Count() returns 0, and paging gets an empty source. The existing count guard becomes always true but can stay. The same null-assignment pattern exists in the other manager list controllers, so I'm changing them the same way and updating the comments that describe the null behaviour.

A test should search with a keyword that matches no user, with and without date filters. It should check that the page renders with zero items, a count of 0, and working page links.